In the Projects window, the code that loads the selected project's details looks up the ThirdAgent grid column as "THirdAgent". That only works because the lookup ignores case. The column names used in that code should match the real names exactly, so they read correctly and stay easy to search for.

When the current row of grdProposals is read into clsProposals, each field is fetched by column name through grdProposals.Item(name, rowIndex). Every name matches its column exactly except "THirdAgent". A comment above that line explains that the DataGridView indexer matches names regardless of case. So the lookup succeeds, but the spelling reads like a typo, and a case-sensitive search for ThirdAgent misses it. I'm spelling it "ThirdAgent" and dropping the comment, which only existed to justify the odd casing.

Behaviour shouldn't change, because the column is found either way. The sibling code in this partial class uses "proposalid" and "sizingid" and is being brought to "ProposalID" and "SizingID" at the same time, so the form is consistent throughout. The new Projects window tests open frmProposals under mdiParent on a fresh database. A useful check there is that selecting a project with a third agent set loads that value into clsProposals.ThirdAgent.